When a company's branding sets a menu container header image, the Events screen's empty-search message shows that image's URL instead of the "No Course Booking" text. The no-events message should come from its own branding setting and should otherwise stay at its default.

In the menu options setup, NoEventsLabelText is overwritten with CDN_MenuContainerHeaderImage whenever that value is non-blank. The comment beside that line presents this as intentional, but it is a copy mistake. Every neighbouring option, such as SocialMediaHeaderText, follows the pattern of using its underscored override when one is set and otherwise keeping the default. So any brand that configures a header image gets a URL as its "no events" text. I'll have NoEventsLabelText read from _NoEventsLabelText, which matches that pattern. I won't special-case the image field. I still need to check that _NoEventsLabelText exists on the options type and is filled from settings the same way _SocialMediaHeaderText is.

The test sets up Alice's brand with only CDN_MenuContainerHeaderImage in Settings.json. It signs in, opens Learning and then Events, and searches "zzz" so that nothing matches. It then asserts that the label reads "No Course Booking". The settings file is removed in a finally block so that other tests don't inherit it.